The analysis nodes that take or produce complex double analog waveforms still declare those terminals with the complex waveform types from PFTypes. Their scalar, Double and Error terminals are fine, but the complex waveform terminals need to resolve to the complex waveform types provided elsewhere in the project. This matters so that wiring, type checking and saved files agree on one definition across all the analysis nodes. Terminal identifiers, positions and usages must stay exactly as they are.

Right now this node declares its signal input "L0" and its exported signal output "T2" as PFTypes.ComplexDoubleAnalogWaveform. The other terminals use PFTypes.Double and PFTypes.Error. I want only the complex waveform terminals to take their type from SolvaNia instead, so they match the related nodes. Those include the resample node, the waveform node with R0 and R4, both Multiple Tone Measurements variants, and the node that turns a waveform into a complex array. The array variant needs ComplexDoubleAnalogWaveformArray1D from the same source. I'm not touching PFTypes.Double or PFTypes.Error, since those still come from PFTypes.

I keep the identifiers "L0" and "T2", their SMPoint positions (0,5) and (35,0), and their usages (Required and Optional). The comments say identifiers are keys for saved files and alias lookup, so the only thing I change is the type argument. I still need to check that SolvaNia is reachable from this namespace, or whether it needs a using directive. I also need to confirm that its complex waveform type is the one the rest of the model expects, for example for the GetTerminalAliases entries and any type-specialized implementations. Other nodes that still reference PFTypes.ComplexDoubleAnalogWaveform should get the same treatment. A test should build this node and assert that "L0" and "T2" report the new complex waveform type while keeping their direction, position and usage. It should also load an existing saved file and check that the wiring still binds.